Skin ids are only unique within a group, yet a car's saved colours, its unlock flag and the current selection are all tracked by skin id alone. When two groups contain a car with the same id, the two cars share one record. Unlocking a colour on one shows it unlocked on the other, and selecting one can highlight the wrong car. Each car should keep its own colours, unlock state and selection, even when another group uses the same id.

Right now SkinDataManager stores a car's colour unlocks under "Skin_" plus the skin id. It builds that key both when it restores the current skin and in LoadSkinSaveData. CarItem's UnlockKey is "UnlockSkin_" plus the id, and SkinList compares only ids, both when it skips reselecting the current item and when it restores the selection from CurrentSkinSaveData. LoadSkinSaveData already receives a GroupType and indexes skinTableList with it, so the group is known everywhere it matters. It just never reaches the keys. I'll put the group's enum value into both save keys ("Skin_{group}_{id}" and "UnlockSkin_{group}_{id}"). I'll also store groupType in SkinSaveData by passing it through the constructor, so SkinList can match the restored item on group as well as id. The other option, renumbering ids so they are unique across groups, would break the existing tables, and nothing enforces it.

Existing saves under the old keys won't be found after this. Those cars fall back to fresh records, with colour 0 unlocked and the default unlock rules applied. I accept that. The unit tests that read "Skin_0" and "Skin_2" need to use "Skin_0_0" and "Skin_0_2". A scene test should give a car in a second group the same id as a car in the first group. It should then unlock a colour on one and check that the other's colour buttons stay [true, false, false]. It should also check that selecting between the two actually switches the model, and that random unlocks in one group don't mark cars unlocked in the other.